The UI manager tests leave three shared UI behaviours unchecked. The first is the common wait panel, which should show its message and stay open until the caller's condition becomes true. The second is the info tip, which should appear near a pressed item and hide when the press ends. The third is UI particle effects, which should sort just in front of their widget's panel or just behind it. All three are easy to break without anyone noticing, so each needs a test in the existing suite that pins its visible behaviour.

The existing UIManagerTests start the main scene with startMain and drive frames through EngineLoop, and I can extend that pattern. Only tests are needed. The behaviour lives in CommonWaitView.manualOpenWaitPanel, InfoTipView.showInfoTip and UIManager.processUIEffectOrder, and I should confirm in those classes that the child names "WaitPanel", "Label" and "TipPanel" are what the views actually look up.

For the wait panel, the real risk is that it closes early or never closes. I run a few frames with the condition false and check the panel is still active. Then I set the flag and advance one frame, and it must be inactive. This pins that the condition is polled each frame rather than read once, and it also checks that the label text is set. For the info tip, I place an item at (30, 40, 0) and pass Vector3.one as the offset. The expected position of (31, 41, 1) assumes the tip uses item position plus offset. I should verify that against showInfoTip before trusting the expectation. Releasing the press must hide the tip.

For the effect order, I give the item a UIPanel with sortingOrder 10 and a child UISprite, so the code has to find the widget's owning panel. After one frame, in front should give 11 and behind should give 9. The frame advance is there because the ordering is probably applied lazily, perhaps after panels update. Comparing against the panel's order plus or minus one, rather than an absolute value, is what ties the effect to its own panel.